The lasso tool does not work with the score's undo/redo history as it stands today. Its delete, drag and scale/rotate steps go through a way of recording history that the history object no longer offers, and it resets the lasso pen processor through a method that processor no longer exposes. Undoing a lasso delete should put exactly the deleted annotations back, and redoing it should remove them again. Drags and scale/rotate gestures should still each count as one undo step. Users rely on undo to recover from accidental deletions.

Today the lasso tool records its history by calling `_scoreHistory.Add` with item objects. When a drag starts, it records a `LassoInitialScoreHistoryItem` holding deep clones of the selected elements. After the moves it records a single `LassoMoveScoreHistoryItem` or `LassoScaleRotateScoreHistoryItem`. After a delete it records a `LassoDeleteScoreHistoryItem` built from the removed list. The reset path calls `_lassoPenProcessor?.Reset()`. The history type now registers items through `RegisterItem`, and the pen processor's reset is `ResetLassoPenProcessor`. So every call site needs to follow those names. The guards `_moveHistoryItemCreated` and `_scaleRotateHistoryItemCreated` stay as they are, so each gesture still produces one step.

For delete, I want the history entry to say directly what undo and redo do, instead of relying on a factory-based item that would have to rebuild elements. I'll build a `LassoDeleteScoreHistory` from two actions over the same `elementsToDelete` list. One action runs `_annotationManager.Remove` on each element and the other runs `_annotationManager.Add`. The first is probably the redo direction and the second the undo direction; I need to check that this matches the constructor's parameter order. Because the closures capture that list, it must not be changed after registration.

One thing to keep in mind is that `ResetLasso` runs after registration and clears `IsInLasso` on the removed elements. Undo will therefore bring them back unselected, which seems right. A test should delete a lasso selection, undo it and check that the same element instances are back in the annotation manager, then redo and check they are gone. It should also confirm that a drag with many Moved events produces only one undo step.